Wherever a load writes into the same register it uses as its base, the tracking call after it reports the wrong address. Here that register is `c.V0`, at both halfword-load sites. The memory read itself is correct. But `PgxpCpu.Lh` is given the freshly loaded value minus the offset, not the address that was actually read. When `CpuTracking` is on, the tracked state then drifts from real memory accesses. Both sites should report the address the load really used, and behaviour with tracking off must not change.

Each of the two halfword loads here builds its address from `c.V0` and writes the result back into `c.V0`: one uses `c.V0 - 19694u` and the other `c.V0 - 19532u`. The tracking call on the next line recomputes the expression, and by then `c.V0` already holds the loaded value. So `PgxpCpu.Lh` gets a meaningless address together with the correct value. For the second site the base is set to 2148663296 just before the load, so the reported address should be 2148663296 - 19532. Today it is instead whatever was read minus 19532. The same pattern, with the destination equal to the base, appears in several other routines and is being fixed in the same way there.

The fix is to compute the address once into a local before the read, then pass that local to both `e.ReadU16` and `PgxpCpu.Lh`. I can't move the tracking call ahead of the load, because it needs the loaded value. Recomputing from `c.V0` is exactly what fails now. Keeping the old base in a temporary would also work, but capturing the address states the intent directly. These sites sit at method scope alongside labels and gotos, so each local needs a distinct name, `address1` and `address2`, to avoid a duplicate declaration. Some other files wrap the statement in a brace block instead. The memory read and the register result stay exactly as they are.

A test should turn `CpuTracking` on, run through each site with a known base, and check that `Lh` receives the pre-load base minus the offset as its address and the loaded halfword as its value. It should also cover a loaded value different from the base, so the old bug would actually show up. Other loads where the destination equals the base probably still need a look across the project.